The PDF utilities file in the GrafPro PDF project still has using directives for namespaces it no longer uses: GProControl72, ParameterUndSignallisten and SKSProgressBar. It also calls hwInfo.GetAllModbusDpkt with ref arguments, which no longer matches how that method now hands back the holding-register and coil counts. The file should compile cleanly against the reworked libraries, and the Modbus summary text should keep showing the same counts.

Today this file imports IXRIRIO.Application.GProControl72, IXRIRIO.GrafPro.ParameterUndSignallisten and IXRIRIO.GrafPro.SKSProgressBar. It also passes nHoldingRegister and nCoilsBits by ref to GetAllModbusDpkt. Nothing left in the file probably needs those three namespaces. Keeping them either breaks the build, if the assemblies go away, or keeps a dependency on the application layer that a utilities library should not carry. I still need to check the whole file for stray type references before I drop them. GetAllModbusDpkt now probably declares its counters as out parameters. I could keep ref by adding an overload, but out says the method always fills both values. That is what this caller relies on, since it feeds them straight into the M_HoldingsCoils translation.

I'll keep the zero initialisers. They are harmless, though out already makes the method assign both values before it returns. Other callers of GetAllModbusDpkt elsewhere in the project need the same switch to out. A test should pin down that, for a known moduleIdListe, the translated string carries the same holding-register and coil counts as before.